On the receipt screen, typing a customer's CPF/CNPJ does not find the registered customer. The customer lookup is asked with an option name the search routine does not handle. The CPF field should find an existing customer by tax number, as the other receipt-screen lookups are meant to.

When the CPF field is confirmed on the receipt screen, the form sets cadastro.Cliente.CpfCnpj from txtCpf and calls CarregaVariavelCliente with OpcaoPesquisaCliente.Cpf. That option is probably not one the loading routine handles, so the load reports False. The form then treats the customer as unknown: it leaves the name field untouched and moves focus to txtNumeroPessoas, or elsewhere when that field is hidden or disabled. The fix is to pass OpcaoPesquisaCliente.CPF_CNPJ, the member the other receipt-screen lookups are being moved to. I am not adding a new Cpf branch inside the search routine, because that would keep two names for one lookup.

The not-found branch stays as it is. A test should insert a customer with a known CPF, type that CPF on the form, and check that the customer is loaded rather than skipped. A second case should check that an unknown CPF still sends focus onward.